The estimate save test only checks quantities, prices and amounts. It never checks that other detail fields come back intact after a user opens an estimate in the editor, changes it and saves. The labour markup rate and the remarks text on a detail line are good examples. Today that kind of round trip is covered only by a separate test that calls the internal copy and delete routines directly. I want it covered through the real editor workflow instead, so a save that quietly drops or resets these fields fails a test.

`OpenEditSaveAndReopenAnEstimate` creates a store, adds an estimate and opens `frmMitMeisai`. It edits the 塗装 line, saves, and asserts the header totals. For the 塗装 row in `t_MitMeisai` it checks only Meisho, MitNum, MitTanka, MitKingaku, GenNum, GenTanka and GenKingaku. Any column the grid does not display could be lost on save and this test would still pass.

A second test, `MitMeisaiRowsRoundTripThroughTheWorkingTable`, guards those columns today, but it works below the form. It does four things:
- sets RomuMitBugake, RomuAddGenKingaku, Tekiyo and TekiyoFont on row No = 3;
- calls `ModMitMeisai.CopyTableFromMitMeisai`, then asserts the paired estimate and cost rows in `tblMeisaiTmp` and a count of 14 rows;
- calls `ModMitMeisai.DeleteMitMeisai` and `ModMitumori.CopyMitMeisaiData`;
- compares a broad column list before and after.

This ties the test to the working-table layout and to the exact sequence of module calls. If how the editor loads and saves changes, the test breaks even though users see nothing different. It also never proves that the form itself follows that sequence.

My plan is to drop that test and move the guarantee into the editor test. Before `OpenEditor`, I update row No = 3 to give it RomuMitBugake = 0.5 and Tekiyo = '別途'. The removed test's temp-table assertion shows row 3 is the 塗装 line, so the existing `WHERE Meisho LIKE '%塗装'` query already selects it. I then widen that query to return RomuMitBugake and Tekiyo too. The expected row gains "0.5000|別途", and the figures stay 4, 2000, 8000, 3, 1500, 4500. I write the rate as "0.5000" because the `Rows` helper appears to format decimal columns to four places; the old test's Arari showed "1500.0000". I still need to confirm that RomuMitBugake has the same scale.

One edge case matters here. The setup update must come after `AddEstimate` and before the form opens, or the form would load the old values. Once the setup rows exist, it does not matter which line the user edits. What matters is that a non-grid field on the edited line survives the save. Here the edited line and the seeded line are the same row, which is the strictest case, since that row is rewritten with new quantities. The later reopen, which sets MitNum to 5, and the UpdateDate check stay as they are.

This trade-off loses some coverage. RomuAddGenKingaku, TekiyoFont, the Arari values and the 14-row count in the working table are no longer asserted anywhere in this file. I still need to decide whether the editor test should also seed and check RomuAddGenKingaku and TekiyoFont, or whether the two fields I chose are enough. I also need to check whether the module routines the old test called are still used anywhere. If they are not, they are probably being removed or reshaped elsewhere, which would be another reason the direct test cannot stay.

The resulting test should establish one thing. After the full open, edit and save path through the real form, the edited 塗装 row has the new estimate quantity and amount, keeps its cost figures, and still holds the labour markup rate and remarks it started with.